Many phone tests spell out the same steps for sending a postcard to the world: tapping the send button on the main menu, typing the text, and tapping send. Each copy is verbose and can drift from the others. The tests should describe writing a postcard in one short, consistent way.

Right now this test sends its postcard by taking SignUp, concatenating an inline array of "tap DDPS2_MainMenu_SendWorld", "type input …" and "tap SendButtonClicked", and calling ToArray. That same sequence is copied across many test files, and some copies add "tap ToFemaleButtonClicked". The Then extension already exists, but it takes params string[], so it can't accept a prepared list of steps in the middle of other commands. I'm adding a Write(text) helper that returns the three commands. I'm also changing Then to take params object[] and flatten any string[] item it receives. That lets calls mix single commands and command lists, like Then(Write("Hi"), "press positive"). The other route is Concat chains everywhere, which are longer to read.

The edge case is a non-string, non-array argument. The cast throws in that case, which is acceptable in test code. The command order must not change, because assertions index screens by position, such as [^2] and [0]. This test should still find DDPS2_Text3 showing "1" after one postcard. The other files that send postcards switch to Write or WriteToWomen the same way.